The column descriptor that the PostgreSQL protocol code fills from a row description uses misleading member names. The member called Length actually holds the server's type OID, Format holds the type size, and Flags holds the text/binary format code. Code all over the provider reads "Length" as a type OID and "Flags" as a format code, and a comment in the row-description reader describes the wrong protocol mode. I want each member named for what it holds and the comments corrected, with no change in behaviour, so the wire handling stops misleading anyone who reads it.

When the row-description reader parses a column, it reads the name, table OID and column id. It stores the type OID in Length, the type size in Format, the modifier, and the format code in Flags. It then resolves TypeOid from Length, except that a column whose OID equals Connection.GeometryOid is mapped to ByteA. When IsSimpleQuery is false, it overwrites Flags with 0 for plain types and 1 for the rest. SendFormatCodes later sends those Flags values as the result format codes. RecvCopyInResponse's handling of SecondaryFields assigns Flags by the same rule. The comment above that overwrite says the simple protocol does this, but the code runs it only in the extended path.

The problem is naming, not logic. Because the descriptor's documentation already says Length is "the type OID as sent by the server" and Flags is the format code, every reader is left translating names in their head. The data reader even carries a comment explaining that Length is read as the type oid. I am going to rename the members in place to ServerTypeOid, TypeSize and FormatCode. Adding accessor properties on top of the old fields is the other route, but it would keep the misleading names alive and double the surface.

The rename reaches every consumer. That covers the v2 row-description reader, the value-converter setup in the data reader, GetFieldTypeOid, the data type name lookup with its geometry check, the cursor-column scan, and the return_value check. That last one compares against a literal 1790, and I will replace it with OidTypeMapper.CursorTypeId while I'm there. I should search the project for any remaining uses of the old member names. The leftover comment in the data reader that mentions "the Length field" probably also needs a look. I will reword the extended-protocol comment so it says what the code does.

Behaviour must stay identical, so tests should lock that in. A geometry column must still come back as ByteA. In the extended protocol, the format codes sent for a row must follow the plain-type rule, and the all-text check in SendFormatCodes must still stop at the first code of 0. GetFieldTypeOid must return the raw server OID. A single refcursor return_value row must still be detected as a cursor.